The HIT module still identifies its two fitting tests by the old equalizer and AGC test ids. Those tests are now meant to be the HIT fitting test and the HIT auditory masking test, and the rest of the module is moving to that naming. The default set of shown tests and the tests the module creates should use the new identities. A fresh setup should show audiometry, HIT, fitting and auditory masking. Both fitting tests should keep working as a linked pair. Otherwise the module builds its test list and visible tabs against identities the rest of the suite no longer uses.

Today the module view model seeds `m_hitSettings.ShownTestSettings.TestsToShow` in one branch with `TestId.Aud`, `TestId.Hit`, `TestId.HitEq` and `TestId.HitAgc`. When building `Tests` with `m_hitTestViewModel.ApiOnly == false`, it creates a `HitFittingTestWrapperViewModel` for `HitEq`. It then creates a second wrapper for `HitAgc` that receives the first wrapper as its companion. The surrounding code is moving to the new identities. The old `TestId.HIT` becomes `TestId.Hit` in the base wrapper. The frequency-test view model now resolves `HitFitting` and `HitAuditoryMasking` to `ICouplerFittingTest`. So this file is the remaining place that still names the eq/agc pair.

I swap the ids in place rather than adding new wrapper types. The fitting wrapper already takes a test id and an optional companion. I keep the structure: the fitting wrapper is created first and passed to the auditory masking wrapper, so the pairing is unchanged. Both stay inside the `ApiOnly == false` guard, and `SelectedTest` still ends on `HitTestViewModel`. I also drop the usings this file no longer needs, such as `Common.Icons.BaseClasses`, `Common.Data.Hit.Common` and `Seldavex.MvvmTools.Helpers.Interfaces`. The other touched files get the same cleanup.

One edge case still needs a look. Stored settings may hold `TestsToShow` entries written under the old ids. I need to check how those deserialize and whether the old enum members still exist, so a saved configuration neither loses the fitting tabs nor fails to load. A test should pin down four things. The seeded default list must be exactly the four ids in that order. With `ApiOnly` false, `Tests` must hold a fitting wrapper and an auditory masking wrapper, and the second must receive the first. With `ApiOnly` true, neither wrapper may be created. Both new ids must resolve to the coupler fitting test.